The presentation framework the Sprayer views are built on now lives under the Verion namespace instead of Solribex. Pages such as EnderecoDaEletronica still refer to Solribex types, so they no longer match the framework. Every view needs to compile against the renamed framework.

EnderecoDaEletronica imports Solribex.Presentation.View.UseCase. It implements PresenterBase with EnderecoDaEletronicaViewModel and two fully qualified Solribex.Void type arguments. Once the framework is under Verion, neither the using directive nor those Void references resolve. This page needs only two edits: the using directive and the two Void arguments, both moved to Verion.

Root, EncherTanque, CalcularPulsosFluxometroComando, ConfigurarProduto and the popup and app-level files need the same change. That covers explicit interface members like PresenterHandle.Title, RunAsync signatures, the PresentationModelBase cast, and the "using Void = ..." aliases. I keep the fully qualified Void rather than adding an alias here, because the form already written in each file is the smallest edit. Some files import Model.Emulator.Xamarin. Where it is still used, it changes to Verion.Model.Emulator.Xamarin, and one popup drops it. Any leftover Solribex reference, including in XAML, still needs a search. The check that matters is a clean build with no Solribex references left, and the pages should still navigate and run.